The avatar panel's close and open animations no longer compile. The shared overlay fade helpers now take their completion and per-frame progress callbacks under different parameter names. The panel needs to call them with the current names so the project builds again and the fade and scale behaviour stays as it is.

The avatar panel calls OverlayFadeOut when it closes and OverlayFadeIn when it opens, using the named arguments callback and onUpdate. The helper signatures, probably in a shared base or utility elsewhere, now name those parameters callBack and alphaCallback. C# named arguments must match the parameter names exactly, so both call sites fail to compile. The simplest fix is to rename the arguments at each call. Switching to positional arguments would also work, but it would tie the calls to parameter order, and the names make it clear which lambda is the completion callback and which is the per-frame progress callback.

The lambda bodies stay the same. On close, the completion callback restores eventFowarder.EventTrigger and calls base.OnClickClose, and the progress callback scales the avatar from 1 toward 1.12. On open, taps are reconnected only after the fade completes, and the scale is driven by avatarTargetScale. I still need to check whether other callers of these helpers use the old names. A quick manual or play test should confirm that input stays blocked during both fades and that the avatar scale still follows progress.